The SDK no longer builds. The login request code now reads the app configuration through its current field names (package name, platform, OS version, hash string, device model). It also asks the configuration whether an app id is present before sending `app_id`, but the configuration has no way to answer that. The platform enum is also being moved out of the namespace called `Platform`, which clashes with the configuration's own `Platform` field. The configuration needs to match both changes so login and the other request builders compile, with platform detection and validation behaving as before.

The bootstrap configuration class holds device and app details: `PackageName`, `HashString`, `DeviceModel`, `DeviceId`, `OsVersion`, `SdkVersion` and a `Platform` field typed as the platform enum. Because the field and the enum's namespace are both called `Platform`, every reference in this class is written as `global::Platform.PlatformKind...` to make it resolve. That covers `SetPlatform`, the WebGL override of `DeviceId`, `ParsePlatform`, the android hash check in validation, and `RequiresPackageName`. The namespace is being renamed to `PlatformKinds`, and the login code already uses `using PlatformKinds`, so these qualified names no longer resolve.

The second need comes from the login parameter builder. It now calls `Backend.AppConfig.IsValidAppId()` and, when that returns true, adds `PackageName` as `app_id`. This class has no such member. I want the answer to be simply whether `PackageName` is non-empty, using `string.IsNullOrEmpty`. That reads the field login actually sends, so the check and the value cannot drift apart.

I could reuse `RequiresPackageName` instead, since it already expresses something about package names. But it answers a different question. It is a platform rule: false for windows, linux and Editor, and true for everything else, including macos, WebGL and unmapped values. Login wants to know whether there is a value to send, not whether the platform demands one. Tying `app_id` to the platform would drop a package name that is set on a desktop build, and would try to send an empty one on macos. So I am adding a small, separate predicate and leaving `RequiresPackageName` as it is, apart from its enum references.

The namespace rename itself is mechanical. I will keep the `global::` prefix on the new name. It is not strictly needed once the namespace and field names differ, but it keeps every reference unambiguous. `ParsePlatform` has to keep its exact behaviour. The android comparison stays ordinal and case-sensitive, while the others ignore case. The three editor names map to Editor, and the windows and WSA player names map to windows. Anything unrecognised still falls through to Editor. The WebGL `DeviceId` override stays after the empty check. For the new predicate, null and empty both count as "no app id", but a whitespace-only package name would count as valid. On ios, `SetPlatform` overwrites `PackageName` with a value, so the result there depends on that value. On other platforms it depends on whatever the constructor leaves, which I still need to check.

Beyond this class, every other `using Platform;` or `global::Platform.` reference in the project has to move to the new namespace. The request factory now reads `AppConfig.Config.clientAppID`, `Config.signatureKey` and `AppConfig.DeviceId`, and I still need to confirm that the configuration exposes a `Config` member with those fields. The rest of the rename wave in these callers probably needs matching definitions elsewhere: the `LitJson` namespace, `CreateErrorRequest`, `CreateAttachedTokenBodyRequest`, `GetRequestSender`, and `LocationProperties.CreateLocationParam`. A full build is the real check.

Tests should cover the following. After `SetPlatform(android)`, `IsValidAppId` is true and login would include `app_id`. With an empty or null `PackageName` it is false. `ParsePlatform` still returns the same enum member for each known string, including the case-sensitive "android" path and the Editor fallback. Validation still rejects android with an empty `HashString`. `RequiresPackageName` keeps its platform split. On WebGL, `DeviceId` is still forced to "webglDev".